The CLI accepts an empty key from the configured environment variable, though empty keys are meant to be rejected with the invalid-key error (exit 20). Also, some failures, such as missing dictionary entries, malformed or out-of-range numbers and access denials, escape as unhandled exceptions instead of producing a clean, redacted error and a defined exit code.

The current check, `key?.Any(character => character is < '!' or > '~') != false`, rejects a null key because null is not false. But `Any` on an empty string returns false, so an empty key slips through, and the comment even records that as a quirk. I want the condition to state the intent directly: reject when `string.IsNullOrEmpty(key)` or when any character falls outside '!'..'~'. I prefer that over adjusting the null-propagation trick, because the explicit form reads correctly at a glance. A test should set the variable to an empty string and expect exit 20 with the `InvalidKey` text, and also cover the unset, space-containing and non-ASCII cases.

The catch chain handles HTTP, JSON, IO, `WorkloadException` and `InvalidOperationException`, but not `KeyNotFoundException`, `FormatException`, `OverflowException` or `UnauthorizedAccessException`. I treat the first three as data or response problems (exit 21) and access denial as an operational failure (exit 22), and pass every new message through `Redact` with the key so it never reaches output. Tests should drive each exception type and check the exit code and that the key is absent from the message.